Every slot machine class, including DoubleDiamondSlotMachine, FortunateWheelSlotMachine, Werewolf2SlotMachine and ThunderBuffaloSlotMachine, carries its own private copy of the same three helpers. One splits a reel strip string into symbols, one turns line words into row indices per reel, and one expands scatter pays into a fixed-size table. The copies are identical, so any fix or change has to be repeated by hand in each machine and can easily drift. I want a single shared definition that all machines use, with no change to any machine's reels, lines or payouts.

Right now DoubleDiamondSlotMachine defines private static Strip, Lines and Pays at the bottom of the class, and the other machines carry the same bodies word for word. Strip splits on a single space. Lines splits the string into words and maps each character to its digit by subtracting '0', giving one int array per line. Pays builds a 16-entry array and clamps the index to the last supplied entry. Double Diamond calls only Strip and Lines. Its Pays copy is never used here, while Werewolf2 and ThunderBuffalo do use Pays for their "bo" symbol.

I'll move the three helpers into one static class, SlotMachineData, and have every machine call SlotMachineData.Strip, SlotMachineData.Lines and SlotMachineData.Pays. I'll then delete the private copies. The code suggests another option: putting them as protected static methods on the SlotMachine base class. But Werewolf2 derives from WerewolfSlotMachine rather than SlotMachine directly. These are also pure data-parsing helpers with no machine state. A separate static class keeps them apart from the game logic, and the call sites show clearly where they come from. Once the private copies are gone, the qualified names also avoid any ambiguity with an inherited member.

The bodies must move over unchanged. That means the single-space split, the digit subtraction with no validation, and the 16-entry clamp that repeats the last pay for higher counts. A behaviour change would quietly alter the RTP of every machine. Other machines not covered here probably hold the same copies and need the same swap. I also need to check whether any of these files kept a `using System;` only for Math.Min, which now lives elsewhere. A test should pin down three things: Lines("012 210") gives {0,1,2} and {2,1,0}; Strip keeps symbol order and count; and Pays(0,2,5,20) has length 16 with entries from index 3 onward equal to 20. Comparing each machine's lineStrings and reelsData against their current values confirms the data is unchanged.